The express rating code is hard to read and review because its local variables have names that say nothing, such as rate1/rate2, flag/flag2, tmp, D/hD, T/hT and _rateList/_rateList1. Readers have to trace each variable back to find out what it holds, for example which response is the list-rate pass or what a boolean flag records. Give these locals names that describe their role, and keep the comments that refer to them consistent. Rating behaviour, output order and results must stay exactly the same. This is a readability cleanup only.

Several methods in this rating engine use placeholder local names. The two-pass list-rate path calls internalGetRate twice and keeps the results in rate1 and rate2. Between the calls it swaps a fixed shipper account number into the request, and then it concatenates the two rateList arrays into the first response. The includeExtraListRate check uses flag, which is always true and XORed in, and flag2, which is the returned result. getRater keeps a boolean flag that turns true when special service 5000 appears on a package or in the shipment summary. The summary accumulator works with tmp, tmpDisc, D/hD and T/hT. Three separate spots append one summarized rate to finalRateResponse.rateList using _rateList and _rateList1.

None of this is wrong in behaviour. The names just hide intent, and the comments have to explain what the variables mean. I want each name to carry that meaning instead. firstResponse and listResponse make the two passes clear. invert and includeExtra show that the equality test is negated and what the method returns. hasService5000 states the condition that drives the domestic rater choice for CA and MX origins. packageRate, packageDiscount, dasSurcharge/hashDas and plainSurcharge/hashSurcharge mirror the existing hashDisc naming. rateList and extendedRateList describe the array-append steps. The inner surcharge loop index becomes k, which fits better next to n and y than n1 does.

The three repeated append blocks clearly invite a small helper that appends one Rate to a response. I am leaving that alone on purpose. A pure rename can be checked by eye against the existing logic, while pulling out a helper changes structure and needs its own review. The same applies to the existing comments that point out odd behaviour: the mutation of the caller's request, the break that only leaves the inner loop, and the shared surTypes map keyed by code. I am not changing that logic here. I only update the comments so they use the new names.

The main risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. In the finalRateResponse method, the new rateList and extendedRateList names live in sibling blocks, which is fine. I still need to check that nothing in an enclosing scope of that method already declares rateList or extendedRateList. Likewise, k and the new surcharge names in the summarizing loop must not collide with outer locals there. The rateList in the two-pass method is a separate method scope. In getRater, summaryServices replaces strArray only as the loop bound. The loop body still indexes request.shipmentSummary.specialServices directly, so that reads the same as before.

Every reference to a renamed variable must move together. That includes its uses in the long country-code condition in getRater, the arraycopy offsets in both append patterns, and the get/put pairs against discountTypes and surTypes. No other file needs to change, because all of these are method locals.

Tests should show that behaviour is identical. For a request that triggers the extra list rate, the combined rateList should hold the first pass's entries followed by the list pass's entries, with the list entries starting at the first array's length. includeExtraListRate should still return false for a null or non-"01" rateType, and for the sentinel account numbers. getRater should still pick DomesticRater for CA→US and MX→US only when service 5000 is present. With the version flag enabled, the appended summary rate should still land at the old array length. Summed discounts and surcharges per code should also stay the same.